Test method names in the test suite carry a numbered prefix such as J1_ through J11_ (for example J7_OnDeleteSheetRemovesThatSheetsInterfaceRows). The numbers encode an ordering or a reference to some outside list that the tests neither depend on nor explain. They clutter test runner output and make renaming or adding tests awkward, because the sequence has to be kept in step by hand. The tests should be named only by the behaviour they check, with every test body and assertion left unchanged.

The measurement tests are currently named J7_ through J10_, followed by a sentence-style description such as AfterMeasurementSaveWritesItsInterfaceRows or DataOpReturnsTheProjectsRowsForTheTokens. The start, project and import test classes use the same scheme, J1_ through J6_ and J11_. Xunit does not run [Fact] methods in name order, so the prefix has no effect on execution. It only adds noise and ties each name to a numbering that gets stale as soon as a test is inserted or moved. The descriptive part already says what each test checks, so the prefix adds nothing.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering or grouping by class, but either would keep the coupling that causes the problem. The class names (StartTests, ProjectTests, MeasurementTests) already give the grouping the numbers loosely implied.

The change is purely a rename across the four test classes. The bodies, including the Db.Open calls, the WPGID lookups and the assertions, stay as they are. I still need to check for anything that refers to the old names textually, such as a CI filter, a documentation page, or a traits file that filters tests by the J-prefixed names, because those would silently match nothing after the rename. No new test is needed. The check is that the suite still discovers and runs the same eleven facts under their new names.